Another test class in the FrontEnd tests carries its own private copies of the key-press and main-loop-running helpers, and those copies duplicate the ones in NUITests. I want one shared version used by both, so the two copies can't drift apart and fixes land in one place.

NUITests already has Press, which feeds a Down then an Up key event through Window.Instance.FeedKey, and RunLoop, which keeps running AppHost.RunLoop with a quit timer until the deadline, cancelling the leftover timer after each run. Another test class holds near-identical private copies of both. Its RunLoop copy lacks the doc comment, so it is easy to forget why the loop repeats and why the timer is cancelled, and a later fix to one copy would silently miss the other.

The simplest way is to make both helpers internal in NUITests and have the other class pull them in with a using static of FrontEnd.Tests.NUITests. Then its calls to Press and RunLoop still compile unqualified once its copies are deleted. I'd rather not move them into a new helper class, since NUITests already documents them well. Internal is enough because everything stays in the test assembly. Nothing changes in behaviour, so the existing tests in both classes passing is the check that matters.